The bus navigator tree control carries leftover noise that makes it harder to read and maintain. BuildTree captures start and end timestamps and a difference that nothing ever uses. Tree-building code declares node variables as null only to assign them on the next line. The dynamic message loop casts each message to the interface type it already has. The goal is a cleanup with behaviour exactly as it is today: same nodes, same order, same expansion.

Right now BuildTree reads DateTime.Now before and after the build and subtracts the two into a TimeSpan that is never logged or returned. A comment even says the values are unused, so this is pure overhead. In BuildTree and BuildTreeInternal, rootNode and systemNode start as null and get their real value on the next line. In the loop over matrix.BusMessages, the foreach variable is already typed IBnMessage, yet the code writes "bnMessage as IBnMessage" for both the Configured check and the AddDynamicMessage call. That cast does nothing: it cannot yield null for a non-null element, and it cannot change which members are called. I'll delete the timing lines outright instead of wiring them into logging, since nobody asked for timing. I'll fold the declarations into their initialisers and drop the casts. The null check on busConfiguration, building gateways after processors, and the final rootNode.Expand() all stay as they are.

The same tidy-up of redundant casts is going into the related window-procedure code, so this file fits with it. Nothing else should need changing, because no signatures move. There is no new behaviour to test. An existing tree-building test, or a manual check, should confirm that a configuration still gives the same node hierarchy. Only configured messages should get dynamic nodes, and a null configuration should still leave the tree alone.